The shared unit base class and the level-flow class carry unclear names that don't match the project's CS-suffix naming used by classes like BallSCS, PlayerUnitCS and OppUnit1CS. This makes the code harder to read and search. These classes should be named in line with the rest of the scripts. Every reference should follow, including the keeper, defender, level and ball tests that use the nested BehaviourType and RoleType enums and the field width constant, so that everything still builds and passes.

The keeper tests reach the unit enums through the old base-class name. They wait for Keeper.currentBehaviour to become Swooping or Leaping, and they assert that the keeper stays in Quiting and does not move while the carrier is repositioned. The defender, level and ball tests do the same thing with RoleType and BehaviourType. The ball tests also read FEILD_HALF_WIDTH through the old level-flow name. Once the base class and the level-flow class are renamed to fit the CS convention, every one of these qualified references stops compiling. So the test files have to move along with the rename.

I could leave the tests alone by adding a using-alias that maps the old name to the new one. That would keep the unclear name alive in exactly the places people read to learn the API, and it would hide the rename. Updating each qualified reference directly is mechanical and keeps the naming consistent everywhere. I'm leaving the enum member names, such as Quiting and Nomal, and the constant's name as they are. Only the qualifying type name changes, which keeps the rename narrow and free of behaviour changes.

The tests themselves need no new assertions. Their job is to pin down that behaviour is identical after the rename: the keeper still swoops with the "swoop" animation, leaps right with "LLJump", and stays put while quitting. The defender and level expectations should also hold unchanged. Any leftover reference to the old names in the other scripts or tests still needs a search before I'm done.